The HUD's top-right cluster places the minimap, the caption and feed text block, the map marker and the boss bars using bare numbers: a 30 px edge inset, a 238 px text top and a 400 px text width. These numbers are repeated across several files, including the rule code that decides whether things overlap. Changing one means hunting down every copy, and a missed one quietly misaligns the HUD. I want each measurement defined once and shared by the rules and the layout code. The HUD should look exactly as it does now.

In this file, the feed unit is anchored top-right at (-30, -238) and is 400 wide. The LayoutElement's preferred width is also set to 400. The per-frame reposition puts the unit at -(238 + HudLayout.CaptionOffset). Each text row is placed with `Place(t, 238f + y, ...)`. Place then subtracts 238 again to get its local y and sizes the row to 400 minus twice the inset. The bottom calculation subtracts 238 from `tracked_top`, and FitPlate caps the caption width at 400. That makes nine separate literals encoding two facts: where the text block starts and how wide it is. The 30 appears again as the horizontal inset.

These values are not local to this file. The minimap is built 30 px in from the top-right, so the text block shares that right edge. `HudLayoutRules.CaptionTop` falls back to 238 and clamps to at least 238. `HudMatchRules.TrackedTop` already lives alongside the other layout rules, and its result is compared against the same 238 origin here. If the rules side and this file ever disagree about the text top, rows drift away from the computed Bottom, and the boss bars and caption end up overlapping or leaving gaps. I want one source of truth. `HudMatchRules` already owns the tracked-top math, so I'll put Inset, TextTop and TextWidth there, next to MapSize, MarkerSize and BossTop for the minimap, its marker and the boss bar stack.

I could have used private consts in this class instead. The code itself pushes against that, because the shared rule classes need the same numbers and a private copy would just be one more place to forget. I could also derive TextTop from the map position and size. But 238 is not simply 30 + 200, and CaptionTop already treats it as a floor that the side panel can push down, so I'll keep it as its own named value.

One related spot is `HudMapSideRules.ClearsCaption`. It compares the side panel's bottom (Top + Height) against `Right`, which is a vertical comparison against what is probably a horizontal quantity. Measuring against TextTop is the comparison the name describes, so I'll change that at the same time. Some other literals still need a look. The 384 measuring width is derived from 400 minus an 8 inset on each side, and the 8 passed to Place and the 500 height stay as they are. The comments still cite 238 and 400 as examples, and they remain accurate only while the constants keep those values.

Edge cases are mostly about sign and order. Place and the Bottom calculation subtract TextTop, so both sides of each expression have to use the same constant or the first row stops landing at y 0. The repositioning check compares anchoredPosition before assigning it. Because the new expression evaluates to the same vector, no extra layout churn is introduced.

A test should pin the constants to their current values (Inset 30, TextTop 238, TextWidth 400), so that a pure refactor really leaves the layout unchanged. It should check that CaptionTop returns TextTop when the side height is zero or non-positive, and never less than TextTop otherwise. It should also exercise ClearsCaption at the boundary, where a panel ending exactly at TextTop clears the caption and one a pixel lower does not.